When this form issues parts for a job, the parts lines are numbered and typed as a retail sale. Once the job is saved, the next job's number comes from the generic repair series. Those parts should appear as material issued for the job, and the job should sit in the beauty-order number series. At the moment, reports and number sequences mix sales with workshop issues, and beauty jobs get repair numbers.

Right now the parts-issue path fetches a single bill number with BillType.销售开单 before the loop, and every line shares it as OutNo. Each line's OutType is set to OutType.Retail. So issuing material for a job shows up as a retail sale, both in its number prefix and in its type. After a successful save the form clears the plate and requests a new txtGh from BillType.维修, which places the next job in the repair series even though this form handles beauty work. I switch the bill number to BillType.领料出库 and OutType to OutType.领料出库, so the prefix and the type both say "material issued." The refill uses BillType.美容单号.

The related forms move to the same smaller set of bill types: 工单号 for work orders, 美容单号 for beauty, 领料退货单号 with OutType.领料退货 for returns. So I choose from those rather than keeping legacy names such as 维修. I keep the single shared OutNo per save. Anything that filters outgoing stock by OutType "Retail", or by the old bill prefixes, probably needs a look. A test should pin down that every line from one save carries the same 领料出库 number and OutType, and that the refilled txtGh comes from the 美容单号 series.